The local variable holding the rolling log configuration in the test setup is named `rolliConfig`. That truncated name is hard to read and does not match the type it holds, `JalvirexRollingLogConfiguration`. It should get a clear, full name that states what it is, so the setup code reads cleanly. Behaviour must not change.

The setup code calls `JalvirexRollingLogExtensions.InitializeRollingLogConfig` with a new `JalvirexLogNotifications` built from `_logger` and the root ".". It stores the result in a local called `rolliConfig`, and that local's only use is as the third argument to the `CoreInitSettings` constructor. "rolli" reads like a typo or a clipped word. Renaming it to `rollingLogConfig` matches the type name and the comment about rolling log output just above. It is a purely local rename, so only the declaration and the one use in the `CoreInitSettings` call need updating. I keep the call arguments, their order and the "." root exactly as they are.

Because the variable is local, no public surface changes and no callers elsewhere are affected. Other files may carry the same clipped name and could be tidied in the same pass, but that still needs a look. No new test is needed. The existing tests that go through this setup should still build and start the service the same way, which confirms the rename is behaviour-neutral.